The service model classes each look up their numbered message and query strings through a different helper. This file goes through `Utils.MessagaDictionaryFun`. Sibling models use `ndX`, `StringResources.Get` or `AI`, all with the same numeric ids. That makes the code hard to read, search and maintain, because one concept has four names. I want every model, starting with the leave schedule processing exception code, to resolve these ids through the project's single shared string-table accessor. Every message, query fragment and comparison value must stay exactly as it is today.

Right now every literal in this class comes from `Utils.MessagaDictionaryFun(id)`. That covers the exception texts for a missing record (1492669) and a row-version mismatch (1492740). It covers the pieces of the `DTO.Config` and `DTO.UserData` queries, the hierarchy query passed to `Utils.GetDTAsync`, and the select strings passed to `Utils.V`. It also covers the field names, separators and sentinels used to build the insert arguments for `Utils.I`. The logic is fine. The problem is how the strings are reached. Sibling models fetch the same ids, such as 1525, 14533, 1493668 and 1493675, through `ndX`, `StringResources.Get` or a bare `AI`. Those other files are moving to `global::A.OTWB.B`, so this one should too.

The cause is simple. Each file, or each helper class, ended up with its own thin wrapper around the same table. No single call pattern can be grepped for, and a reader can't tell at a glance that the wrappers are equivalent. I could keep `Utils.MessagaDictionaryFun` and repoint the other files to it. But the other files are already converging on the shared accessor, and a `Utils` wrapper adds one more hop for no benefit. I call it with the `global::` prefix because this code sits inside `ErpWeb.Services.Models`, where model and method names are plentiful. A short name like `A` could be captured by something nearer in scope. The fully qualified form can't be.

The edge cases that matter are the ones where string content feeds arithmetic or comparisons. The create method trims the accumulated strings with `Substring(2)` and `Substring(5)`, and those offsets depend on the exact length of the prefixes for ids 2226, 1598559, 1598604 and 1598502. The validation in `LeaveScheduleProcessingExceptionsByMonthYear` compares lowercased input against id 1525 as a "no value" sentinel. The same id is the default passed to `Utils.GetSessionValue`. The hierarchy check compares the first cell against id 1534. The `Replace` on the values string also relies on 1492606 and 1492621. All of these stay correct only if the new lookup returns byte-identical text for the same id. So I keep every id number unchanged and only swap the call.

I leave `Utils.GetSessionValue`, `Utils.valNull`, `Utils.ToDateString`, `Utils.V`, `Utils.I` and `Utils.GetDTAsync` as they are. They are real behaviour, not string lookups, so this work shouldn't touch them. The `1.ToString()` pieces and `CultureInfo.InvariantCulture` conversions also stay as they are.

Beyond this file, the same swap has to happen in the other models that use `ndX`, `StringResources.Get` and `AI`, and several more files beyond those. Once nothing calls `Utils.MessagaDictionaryFun` or the per-file wrappers anymore, they could probably be removed. That still needs a look across the whole project before deleting anything, because other callers may exist.

A test should pin down equivalence. For every id used here, the old helper and the shared accessor must return identical strings. Beyond that, `EditLeaveScheduleProcessingException` should still throw the same message text on zero or multiple records and on a row-version mismatch. `LeaveScheduleProcessingExceptionsByMonthYear` should still throw for a non-numeric month or year and an unparsable date, and accept the sentinel value. The create path should produce the same table name, field list, parameter list and value string for a known object as it did before.